The draw code is cluttered with redundant casts and wrappers. It has float casts on values that already convert to float and explicit Nullable<Rectangle> constructions around source rectangles. This noise makes the rendering code hard to read and maintain. The aim is cleaner calls that render exactly as before.

The two steam draws above the well cast gridNgrid[0, 0] and gridNgrid[11, 0] coordinates to float and wrap steampoint in new Nullable<Rectangle>(...). The Rectangle already converts implicitly to the nullable source-rectangle parameter of SpriteBatch.Draw. The X and Y values go into a Vector2 that takes floats. If they are already float, or a numeric type that converts implicitly, the casts change nothing. The subtraction of unitHeight probably also needs no cast. I still need to check the element type of gridNgrid and the type of unitHeight, so that dropping a cast does not alter arithmetic or overload choice. Such a change would happen if something divides in integer first. That would not apply here, since only subtraction is involved.

The same tidy-up runs through the other draw methods, which replace new Rectangle?() with null and remove casts on MathHelper.PiOver2 and the byte alpha value. This file's steam calls should match that. A test should pin down that both steam frames still land one unit above the top cell of column 0 and of column 11, using the same source rectangle as before.